The server list code has accumulated clutter that hides what it actually does. The default-server setter assigns the field twice on one path, the address check declares a parsed value it never uses, the edit routine builds a throwaway temporary, and the parallel read sets up a second task list that is never touched. I want this tidied so the intent reads clearly and the warnings go away, with no change in behavior.

The serverDefault setter clamps the index. An empty list gives -1, a negative value gives 0, and anything past the end gives the last index. On that last branch it also assigns serverDefault = servers.Count - 1 inside the expression, and then the outer assignment writes the same value again. The nested write is redundant and makes the ternary harder to read, so I am keeping only the outer assignment. The result for every input stays the same: with 3 servers, setting 7 still selects 2. In the validation routine, IPAddress.TryParse writes into ipA, but only the boolean result matters, so a discard says that directly. In the edit routine, tmpServer exists only to be stored in servers[id] after the trace log line. Building the server at the point of assignment moves it after the log line, which is harmless since the log line does not read it. In the parallel read loop, tasks2 is allocated and never used, so it goes.

Related files get similar tidying: clearer local names, literal double limits replaced with double.MinValue and double.MaxValue, and simpler enum casts. A test should pin the setter's clamping for an empty list, a negative value, a value in range and a value past the end. It should also check that an invalid ip is still rejected.